The referral data adapter can only be used as its concrete class. Other code, such as the business layer or unit tests, cannot depend on the referral adapter contract and swap in a fake or alternative adapter. The email, address and appointment-alterations adapters are gaining the same ability in this round of work. The referral adapter's fill, paged fill and record-count operations should be reachable through its adapter interface. Callers that use the class directly must see no change in behaviour, and subclasses that override these methods must keep working.

The referral adapter exposes a family of public Overridable functions. Fill comes in two overloads, one taking a referral GUID and one taking only the data set. There are also FillByReferralGUID, the FillBy, FillPageBy and GetRecordCountBy methods for referral reason, referrer, client and insurance type, and the unfiltered FillPage and GetRecordCount. None of them is bound to an interface member, so the only way to call them is through the concrete type. In Visual Basic a class that implements an interface has to map each member explicitly with an Implements clause. Matching names alone do nothing, so the IReferralDataAdapter contract cannot be satisfied as the methods stand.

I could write a thin wrapper class that implements the interface and forwards to the adapter. That adds a second type to keep in sync and breaks the pattern the sibling adapters follow. The email, address and appointment-alterations adapters each put the Implements clause directly on their existing methods. I'll do the same here: add "Implements IReferralDataAdapter.<member>" to each of these functions and leave the names, parameters, return types, Overridable modifiers and bodies as they are.

Signatures are the main risk, because an Implements clause only compiles when the method matches the interface member exactly. FillByReferralGUID returns Boolean, not Integer. The insurance-type methods take an Integer, not a Guid. The two Fill overloads both map to IReferralDataAdapter.Fill, and VB tells them apart by parameter list, so the interface has to declare both overloads with the same shapes. I also need to check that the class declaration names IReferralDataAdapter and that the interface is reachable from this namespace. The email adapter gains an Imports of Deklarit for this reason, so this file may need a similar import.

Because the methods stay Overridable, a call made through the interface still goes through virtual dispatch, and a subclass override runs whichever way the method is reached. The behaviour documented on these methods must not move. Fill with a missing key throws ReferralNotFoundException, while FillByReferralGUID returns False for the same case. When fillDataParameters is set, Fill(dataSet) loads the single referral keyed by the first parameter's value and returns 0. The fill and paged-fill methods other than FillByReferralGUID return 0 regardless of how many rows load.

I also need to check which other members the interface declares. The appointment-alterations adapter maps its Transaction property, and the referral interface may ask for the same, or for update or other fill overloads. Every member the interface lists needs its own Implements clause or the class won't compile. Any helper or overload the interface does not list can stay as it is.

Tests should hold the adapter in a variable typed as IReferralDataAdapter and drive each mapped member through it. They should pin down that Fill with an unknown GUID throws ReferralNotFoundException, that FillByReferralGUID returns False for it, and that Fill(dataSet) with fill parameters set behaves like the keyed Fill. Each paged method should honour startRow and maxRows and return 0, and each record count through the interface should equal the count from a direct call. One more test should subclass the adapter, override a method, and confirm the override runs when called through the interface.